The menu controller carries redundant code. Its startup routine assigns the singleton `instance` twice in a row, and `GetBoostCount` declares a throwaway local, overwrites it, and pads the body with blank lines. This is cleanup for readability only, and the menu must behave exactly as it does today.

In the startup coroutine, `instance = this;` appears twice with nothing in between but a blank line. The second assignment does nothing. `GetBoostCount` sets `count` to 0, immediately overwrites it with the `MissionArmory` component's `GetBoost(boost).GetCount()`, and returns it. I'll drop the duplicate assignment and make `GetBoostCount` return that expression directly. The order of `targetFrameRate`, `isInGame`, `instance`, the `yield`, and the overlay hide stays exactly the same. I don't add a null guard on `GetComponent` or `GetBoost`. The old code would throw in those cases too, and changing that would change behaviour.

The same pattern of initialize-then-overwrite shows up in the boost getters in `Global`, in `AddBoostAmount`, and in the reward locals in `GameplayMissionStatus`. I'll tidy those together, along with the redundant `new Action(...)` wrappers on event subscribe and unsubscribe. Method-group `-=` still removes the same handler, so unsubscribing keeps working. Existing behaviour is the thing to check: `GetBoostCount` must return the same count for every `BoostEnum` value, and `instance` must be set before the first `yield`.